Deleting or moving files through the shell helper can fail or hit the wrong file when a path has characters outside the system's ANSI code page. Whichever runtime or platform loads the helper, it should pass full Unicode paths to the shell.

Right now both the SHFILEOPSTRUCT layout and the SHFileOperation import use CharSet.Auto. That leaves it to the runtime to pick the entry point and how the string fields (pFrom, pTo, lpszProgressTitle) are marshalled. Where Auto resolves to Ansi, a name with characters outside the current code page gets squashed to '?'. The shell then gets a wrong or missing path. I want the wide entry point and UTF-16 strings every time, so I set both the struct and the import to CharSet.Unicode. They have to change together. A wide function reading narrow strings from the struct, or the reverse, would break every call.

The pFrom and pTo lists need a double terminator. Appending "\0" still gives that in UTF-16, since the marshaller adds its own wide null. The Recycler class declares its own copies of this struct and import, still with Auto. It probably needs the same check. A test should delete a file whose name has non-Latin characters and confirm that file, and only that file, is gone.